Across the road-navigation code and the related gameplay scripts, existence checks on Unity objects are written with explicit `(bool)` casts, such as `(bool)closestNode`. These casts add noise and are inconsistent with the places that already use `!destroyer` or plain truthiness. The goal is a behaviour-preserving cleanup so the checks read the same way everywhere and are easier to scan.

In RoadNavigationManager, the path request resolves the closest start and end nodes and then an opposite node for the start. Each of these is guarded with `(bool)x` before `CalculatePath_Internal` is called. The gizmo drawing guards `testEndNode`, `testStartNode`, `startNode.roadNode` and `endNode.roadNode` the same way. These are Unity objects, so the cast goes through UnityEngine.Object's implicit bool conversion. That conversion is also what an `if` condition invokes when it is given the object directly. Dropping the cast therefore keeps the destroyed-object check and changes no behaviour. I'm deliberately not switching to `!= null` or `is null`. Those would read differently and could diverge from the implicit conversion for destroyed objects. Plain truthiness also matches the existing `!destroyer` style.

The `startNode != null &&` guard stays as it is. I'm only removing casts here, not restructuring the conditions. The same cleanup applies to the sibling scripts: RoadNodeDecider, RoadNodeRoadDecider, RoadNodeBase, RespawnOption, SoundActionInteract and Snowman. In RoadNodeBase this includes the `UnitySingleton<WorldManager>.Instance` check. In Snowman it covers the lambda parameter `snowManHeadInstance` and the `collision.rigidbody` test mixed into the longer `&&` chain. Because the compiled meaning is unchanged, there is no new behaviour to test. The main thing to confirm is that every edited expression's operand really has a type with an implicit bool conversion, so the code still compiles.